When an extra is bought, the quantity added and the "X1"/"X2" label sent to analytics each come from their own copy of the index condition. They can drift apart. The event label should always match the amount actually granted, from one place.

In the extra-purchase branch of MessageBox, the code adds `itemIndex<3 ? 1 : 2` to `Profile.additional_count[itemIndex]`. It then calls `GAController.recordEvent("Buy_Extra", ...)` with `itemIndex<3 ? "X1" : "X2"`. These are two ternaries over the same condition, one yielding a number and one a string. If someone changes the threshold or the amounts in one place and not the other, the analytics event will report a quantity that differs from what the player got. No error would flag it.

I'll compute the amount once into a local int, use it for the increment, and build the label as "X" plus that value. Then the label follows whatever amount is granted. For the current values it gives exactly the same strings, "X1" and "X2", so downstream reporting is unchanged. A test should check that each index range increments the count by 1 or 2 and records the matching label.